When an invoice is reopened for editing and its cancellation document is exported to DATEV Online with one line per document, the exported tax rate can differ from the original invoice's. The cancellation should carry the same dominant tax rate as the invoice it reverses, so the two entries offset cleanly.

In the per-document line mode (Zeilenbildung.JeBeleg), Exportdateien picks the rate for the single line with Steuern.MaxBy(s => s.Netto). That works for a normal invoice. A Storno, though, is built by NeuBearbeitenAsync from the invoice's positions with the quantities negated, so every net amount is negative. MaxBy then picks the least negative rate, which is the one with the smallest share. With mixed rates, the cancellation probably ends up with the minor rate instead of 19 %. Comparing by Math.Abs(s.Netto) gives the same choice for both signs. I prefer that to looking up the referenced invoice through BezugId, because the export code stays self-contained. Equal magnitudes still fall back to MaxBy's tie behaviour.

The test extends the existing DATEV Online export case. It exports, calls NeuBearbeitenAsync on the invoice, and exports today's range. From the Belegsatzdaten_ST entry it reads the single tax element and checks that it matches the original line's "19.00".